Adding a track to the mixer leaks its file handle when something fails partway, and removing a track by id also leaves its reader open. Files stay locked and resources pile up over a session. Both failure and removal should release everything the track opened.

Right now AddMixerInput builds an AudioFileReader and then a TrackInput wrapping it as locals inside the try block. If anything after the reader opens throws, the catch only records error_msg, logs the exception and returns false. Both objects become unreachable without being disposed, so the underlying file stays open. The remove path under lock(sources_) has a similar problem. It calls sources_.Remove(id) but never disposes the TrackInput stored under that id.

I'll move both locals above the try so the catch can see them, and dispose them with null-conditional calls, because either may not have been assigned yet. I'm disposing source explicitly as well as track_input. I'm not relying on TrackInput to dispose its inner reader, since that ownership still needs a check, and the reader may open before the wrapper exists. If TrackInput does dispose the reader, a second Dispose on the reader probably does no harm, but that should be confirmed. The early return when source is null is left alone.

For removal, I'll TryGetValue the entry first and dispose it before removing it. An unknown id still leaves the table unchanged.

Tests should check two things: a forced failure after the file opens leaves the file deletable, and removing a track releases its file too.